On the QD1996 serious-illness sheet (Control_Info_DieuTri_PhieuBenhNangXinVe_QD1996), saving with a relative's name entered replaces the sheet's stored ICU days with that name, even though the sheet has no ICU-days box. Reopening the saved sheet also shows the save button as enabled when nothing has changed. Saving a relative's name should leave the stored ICU days untouched. A freshly reopened sheet should show the saved name with nothing to save. Other screens and reports rely on the ICU days, and a save button that is always lit makes it hard to tell whether the user has unsaved edits.

The screen ties SoNgayNamICU to txtHoTenNguoiThan in three places. On load, it sets txtHoTenNguoiThan.Text from mData.SoNgayNamICU. A few lines later it sets the same box from mData.HoTenNguoiThan, so the display looks right. On save, it assigns mData.SoNgayNamICU from txtHoTenNguoiThan.Text before assigning HoTenNguoiThan from the same box, so whatever the user types as the relative's name also lands in the ICU-days field. The change check compares mData.SoNgayNamICU against txtHoTenNguoiThan.Text. Whenever the stored ICU days differ from the relative's name, the sheet reads as modified on a plain reopen, and btnSave stays enabled.

This sheet has no ICU-days input, so SoNgayNamICU should not be read from or written to any box here. I could map it to some other control, but no control on this sheet stands for it. Adding a box is beyond what is asked. Removing the three stray lines lets the field keep whatever value it already has in storage. The load path still shows the relative's name correctly, because its HoTenNguoiThan assignment stays. The CCCD, NoiGhiNhan and HoTenNguoiThan handling around those lines does not change.

The test needs to pin down both effects. First, it opens the screen and adds a sheet. It reads that sheet's ID from the private mData field, then sets SoNgayNamICU to "5" directly through the presenter. Next, it reopens the screen, types a unique relative's name, saves and confirms with Yes, and waits for btnSave to disable. On a third open, it waits for the name to appear and asserts that btnSave is disabled. Last, it refetches the sheet by ID and checks that SoNgayNamICU is still "5". The disabled-button assertion covers the faulty change check; the refetch covers the overwrite on save.